Building the compressed sparse structures from triplet subscripts gives wrong row/column start offsets: every count lands one slot too far. Entries in the last row or column can probably even index past the count arrays. Both construction routines in this file need correct offsets so downstream sparse operations see the right data.

Both routines follow the same counting-sort pattern. They walk the nelm triplets and increment csk at subj[i] plus an offset, and colcounts at subi[i] plus the same offset. A prefix-sum loop then runs from j = 1 while j < dimi. For that accumulation to turn counts into start pointers, the count for index k has to sit at slot k+1, so slot 0 stays zero and slot k becomes where index k begins. The code uses an offset of 2, which shifts every count one slot too far. Every start pointer ends up off by one. For the largest index the write probably goes beyond the end of the array, unless the array was over-allocated, which I still need to check.

The fix is to use an offset of 1 in both routines. I am not changing the prefix loop or the array sizes, because the +1 convention is what that loop already expects. A test should build a small matrix with an entry in the last row and the last column and check the resulting pointer arrays exactly. It should cover both routines.